The generated protobuf message classes in BattleTech.DataObjects use a generic local called `num` for three different purposes. In GetHashCode it is the running hash, in CalculateSize it is the byte count, and in MergeFrom it is the wire tag being read. Readers and reviewers have to work out each time what `num` means. The locals should be given names that say what they hold, and behaviour should not change.

In this message, GetHashCode starts `num` at 1 and XORs in ActiveSession1's hash when `activeSession1_` is set. CalculateSize starts `num` at 0 and adds one tag byte plus ComputeMessageSize for the same field. MergeFrom stores each ReadTag result in `num`, skips any tag other than 10, and stops when ReadTag returns 0. So the same name stands for a hash, a size and a tag, and the comments next to these lines already talk about tags and sizes. That is the mismatch I want to remove. I'll rename the local to `hash`, `size` and `tag` in the three methods. I am deliberately not restructuring the code, for example by turning the `if (num != 10)` check into a switch like the sibling messages use. That would mix a control-flow edit into what should be a pure rename.

The same pattern appears in the other message classes: GetHashCode, CalculateSize, and MergeFrom with its switch. I'll rename them all consistently so the generated code reads the same everywhere. Every reference inside each method has to be covered, including the condition of the while loop and the `tag != 10` check, or the code will not compile. The renames are local-only, so no callers are affected. Tests should show that hash values, computed sizes and round-trip parsing, including skipping unknown fields, stay exactly as they are.